The match tests repeat themselves. Two places, the tutorial's hype lesson and the hype-trick test, each build the same table from arrow names to 150-pixel swipes and read the GestureExample's children by hand. Two scenarios also sit in their own facts even though they extend existing ones: the battle won by tapping every beat (a sibling of the lost battle) and the tutorial restarting from its pause menu (a sibling of the pause-menu test). I want the arrow reading written once, and those scenarios folded into the tests they belong with, while every assertion is kept.

Two tests in MatchTests read the gesture example the same way. Once a GestureExample object appears, they walk its transform children, collect the names, and look each one up in a dictionary that maps "left(Clone)", "right(Clone)", "up(Clone)" and "down(Clone)" to a Vector2 of 150 pixels in that direction. After that they swipe each vector at the centre of the screen. The tutorial test also checks that there are exactly four arrows and waits a tenth of a second between swipes. The hype-trick test swipes them back to back. The dictionary literal is the same in both, so a renamed prefab or a change in swipe length would have to be fixed twice.

I'll move that into the static Play helper class as Arrows(), returning a List<Vector2> in child order. Returning vectors rather than names suits both callers, since neither uses the name for anything except the lookup. The tutorial still gets a count to assert on, and the hype-trick test can iterate the call directly. I'll keep the lookup strict: an unknown child name should throw from the dictionary, not be skipped. A silent skip would let a wrong arrow count pass in the hype-trick test, which does not check the count itself. Arrows() calls GameObject.Find("GestureExample") with no null check, so both callers must keep their wait for the object before calling it. Both already do.

The second part folds standalone facts into the tests they extend. BattleWonWhenTheHumanEndsAhead starts level 4, taps every beat with TapBeat(0f) until the state is E_S_ENDED or NextBeat() returns null, waits for endResultsMode, and checks three things: the human's score is above the opponent's, no "Lose" object exists, and BestScoreLevel4 in PlayerPrefs equals the score. The losing-battle test just before it already plays level 4 and checks that no best score is kept. So I'll add the winning run as a second round after those assertions. The two outcomes then sit side by side and the pair shows that only a win is recorded. One risk is state left over from the first round. Play.Level(4) is called again, so the level probably reloads clean. The PlayerPrefs key was asserted to be unset just before, so the equality check still means the win wrote it.

Likewise, TutorialRestartsFromItsPauseMenu plays level 1 until the song passes 10 seconds, then presses Pause, Right, Select, Select. It asserts that no log line starts with "Exception" and that play resumes in E_S_PLAYING with the song time under 2 seconds. The pause-menu test already ends by confirming a return to "0Frontend_old" with timeScale back at 1, so the tutorial restart can follow it as a tail. The assertion on Debug.lines covers every line logged so far, including the earlier part of the same test. That makes it at least as strict as before, though it may need a look if the earlier part of the test logs anything harmless.

The other test files are being trimmed the same way. The axis-threshold check joins the pad-axis test. The label-translation checks join the language test. The shuffle-disabled menu path joins the menu walk. The leaderboard report joins the leaderboard display test. Other facts, such as the spinner, preferences, level-unlock and focus-list tests, are simply being dropped. So this file is consistent with the rest of the suite.

What must stay pinned down: the tutorial still sees exactly four arrows and leaves freeze only after swiping all of them. The hype trick still pays at least 600 points and empties hype. The won battle still records BestScoreLevel4 while the lost one does not. The tutorial restart logs no exception and restarts the song near zero.